Some component tests expect broken behaviour. The orbiter's expected position assumes it turns a fixed step every frame, not at a rate over time, so orbits depend on frame rate. There is no check that a press on a tile, dragged off and released elsewhere, is not a tap. There is no check that a grid surge during the previous surge's cool-down keeps the fat grid. Behaviour should be time-based and correct, and the tests should hold it there.

The orbiter test runs 30 frames with orbitTime 5 and clockWise set. It builds the expected angle as -30 * 2π / 5 * Deg2Rad, so it treats frames as the unit of progress. I want the orbit to follow time. The new expectation is -0.5 * 2π / 5 radians, which probably matches 30 frames at the engine's fixed step. That expectation only holds once the orbiter, and probably CircularMotion with its per-frame `angle += speed`, scale by delta time. I still need to check which component the orbiter uses and what step the engine runs at.

For taps, the test presses on the tile and releases there, so it never proves the release has to land on the same tile. I will add a press on the tile, then PointAt(null), then Release, and assert tapped stays null. After that a fresh press and release on the tile must still report the HexFloater, which shows that the aborted gesture leaves no stale state behind.

For the grid, I surge again 1.25 seconds into the previous cool-down, then run 1.5 seconds and assert gridFat is still enabled. If the old cool-down coroutine kept going, it would switch to the slim grid under the new surge. So the surge code probably has to stop any running cool-down before starting its own.